The code comments throughout carry planning labels: "(Phase 7)", "(P5-P7)" on the strip controller, and issue numbers such as "#22", "#48" and "#63" in the relaunch code. These labels meant something while the work was being planned in stages. Now they are noise. A reader can't look them up, they age badly, and they break up sentences that already explain themselves. The labels should come out of the comments and summaries, leaving each sentence intact and grammatical, with no change to behaviour.

The strip controller's XML summaries and inline comments end many sentences with "(Phase 7)". The class summary says the strip runs "the buttons (P5-P7)". Examples include the summaries of LiftOwnWindows, DropLifted, WindowsInBoxes, CheckMinimumsAfterDrag, ForgetMinimum, LabelMenu, Refit, Retile and SwitchGrid, plus the comments in SwitchGrid about carrying the old grid's minimized members, Before entries and InBoxBefore over to the fresh grid. The relaunch code in AppLauncher and AppLaunch has the same habit with issue numbers: "Relaunch (#22)", "(#48)", "(#41)", "(#65)", "(#63)", "(#28)", "(#16, see StartOne)". None of these markers tell a reader anything the surrounding sentence doesn't already say. They point at a plan that isn't part of the code.

Two approaches are possible: replace the markers with something more descriptive, or drop them. The sentences already carry the meaning. For example, "Forget the learned minimum instead of pinning worse" explains itself. So I'll delete only the marker and the space before it, and keep every other word.

Punctuation needs care. Some markers sit in the middle of a sentence, such as "Forget a learned minimum: the app that set it came back smaller (Phase 7): memory here, file below". Removing the marker there leaves the sentence with two colons. That reads a bit awkwardly, but the meaning still holds, and I'd rather not rephrase in a pass whose only job is removing labels.

The Retile summary spans two lines, with "(Phase 7)." on the second line, right after "says". The full stop has to stay so that "Place false while a divider is dragged" still begins a new sentence.

In AppLauncher, "(#16, see StartOne)" becomes "(see StartOne)", because the cref is still useful. The comment inside LaunchMissing begins "#63: never create a new browser profile…". There the number leads the sentence, so it goes along with its colon. "Launching and waiting (#48)." in the bold heading becomes "Launching and waiting.", keeping the full stop inside the bold.

Nothing here touches code. Identifiers, log strings such as the AppLog.Info message in CheckMinimumsAfterDrag, constants like StepBackTolerance, and control flow all stay the same. I need to make sure I don't accidentally edit a string literal that happens to contain "Phase" or "#", because those would change user-visible output. A project-wide search for "(Phase", "(P5" and "(#" will catch any leftovers in other partial files of StripController or elsewhere. Any hits should get the same treatment, but I'll check each one before editing.

No behavioural test applies. The build must still succeed, and XML doc generation must not start warning. That could happen if a cref or a para tag gets damaged during editing, so I'll keep the <see cref> elements and <para>/<b> tags balanced. The existing test suite should pass unchanged, which confirms that only comments were touched.